The CFOP entries configured per entity for the tax assessment (apuração) cannot be switched off. The only way to stop using one is to delete it. We want to mark an entry as active or inactive, so it can be kept on record without being applied.

Today this table adapter in GaldeZa.DI.Apuracao maps only the entity id (m_EntidadeId, Int32), the four-character CFOP (m_Cfop) and a 400-character description. Nothing on the record says whether it is in use, so callers cannot tell a live configuration from a retired one. I am adding a Boolean TableAdapterField for an "Ativo" column, exposed as a bool property. It reads through GetBoolean and writes through Value, the same way the existing properties wrap their fields. I name the column and description with the literal "Ativo" rather than adding entries to FieldsName and FieldsDescription. Moving them there later would match the other fields better.

The database table needs the new column, probably defaulting to true so existing rows stay in effect. I still need to check how GetBoolean treats a null. The code that loads these CFOPs for the assessment still needs a look to decide where inactive entries are skipped. A test should pin down that a row saved with Ativo false reads back as false, and that existing rows behave as active.